While a deck check is running, the check-deck button and the deck-ready button stay on screen. The player can press check again, or press ready, while the first check is still being worked out. That can start a second check or mix a ready action into a turn that is already being resolved. Both buttons should be hidden from the moment a check starts until its outcome is settled: the turn passes, the player wins, the failure is handed off, or the deck is destroyed. They should also come back if the check errors out or the state is reset.

Today `Update` decides each frame whether the two buttons show. `checkDeckButton` needs `IsPlayerTurn()`, no `ShtukovinaEffects.ForcePlayerTakeCard`, `playerDeck.CheckNonNull >= 3`, and a count not equal to `PlayerDeck.CanAdd`. `deckReadyButton` needs the turn and `CheckNonNull >= PlayerDeck.CanAdd`. None of these change when a check starts. The check handler only confirms it is the player's turn and, outside network games, stops the turn timer. The turn is not over until the check resolves, so both buttons stay live during that window.

Hiding the buttons directly in the click handler would not hold, because `Update` calls `SetActive` every frame and would show them again on the next frame. The cleaner option is one private flag, `_isChecking`, that both `Update` conditions respect. I set it right after the turn guard in the check handler. Then I clear it on every path where the check is settled. On the success side, that is after `NextTurn` is called or after `OnPlayerWon` is invoked. On the network failure side, it is right after `RequestFailedDeckCheckServerRpc` is requested. On the local failure path, it is in the deck-destroy routine, after `OnDeckDestroyed` fires but before `CardTakenTrigger`, so whatever that trigger sets off already sees the check as finished. The `catch` block clears it too, so an exception cannot leave the buttons hidden for good. The reset routine that stops `_moveCoroutine` and clears `_isIncorrectChronology` clears it as well.

Elsewhere, the code that adds a card to the deck now sets `CheckNonNull` after `ReceivedCard`, which marks the pile alive when the hand was empty. That count feeds both button conditions, so ordering it after the alive marking matters once buttons reappear after a check. I should still look at the success-side branches I am not touching, to be sure every way out of them passes through one of the clears.

A test should press check and confirm both buttons stay inactive for every frame until resolution. It should then confirm they reappear, under the existing count rules, after a successful check, after a local failure destroys the deck, and after the network failure request. It should also force an exception inside the check and confirm the buttons return, and confirm that a reset during a check restores them.